The lobby's sub-panels (security, settings, bag, help, login, register, reset password, get money, quit lobby) all find the lobby view by the bare number 4097, and UILobbyView returns the same literal from GetID(). Nothing ties these copies together. If the lobby's ID ever changes, every panel silently gets null back and then fails. The lobby should be looked up by a named ID defined in one place.

Right now MainViewSecurityPanel calls UIMgr.GetInstance().GetUIPanel(4097) in BtnOnClick_Close, BtnOnClick_ModifyPassword and BtnOnClick_SecondPassword. It casts the result to UILobbyView and uses it without a null check. Every other lobby panel does the same thing, except MainViewHelpPanel, which checks for null before using it. The only thing backing the number is a comment in MainViewLoginPanel saying 4097 is the lobby id used in every panel here. UILobbyView.GetID() returns 4097 as a ushort. I'll refer to the lobby through UICfg.PanelID.UILobbyView in all of these places: cast to int where GetUIPanel takes an int, and cast to ushort in GetID(). That keeps the registration side and the lookup side on the same source. I probably also need to check that the enum member's value really is 4097, so that any other lookups I haven't touched still resolve.

A per-class constant would also work, but it just spreads the duplication around again. One enum covers every panel. The cast in GetID() narrows the value, so the enum value has to fit in a ushort. This change leaves behaviour alone, including the missing null checks. A test should assert that a panel registered by UILobbyView can be fetched with the enum ID, and that GetID() matches it.